The missile lifespan upgrade bar field on CarCustomization has a garbled, oddly capitalised name, MissileLifespanspanSpan. It doesn't match its sibling fields missileDamage and missileAccuracy or the "missileLifespan" object it is bound to. Rename it so the code reads consistently and is easier to maintain.

Right now CarCustomization exposes a public GameObject named MissileLifespanspanSpan. It is used to size the lifespan bar through setBarLength when a car is selected. The scene setup code assigns it through an out parameter when it builds the "missileLifespan" bar under menuMissile. The name repeats "span" and starts with a capital letter, while its neighbours missileDamage and missileAccuracy are lower camel case. I'm renaming the field to missileLifespan, which fits the bar's object name and the sibling fields, rather than adding an alias or keeping the old name.

Because the field is public, every reference has to move with it: the setBarLength call in CarCustomization and the Bar(..., out car.MissileLifespanspanSpan) assignment in the Scenes builder. Other references probably exist elsewhere and still need a search. If the component is serialized in a scene or prefab, the old serialized value won't carry over automatically. That needs a look, or a FormerlySerializedAs attribute. A check should confirm the lifespan bar still scales with lifeSpan.